When an admin's review of an invite-businessman record fails, the submitter still gets a site message and an email. That tells them about something that never went through. The notification should go out only after a review actually succeeds.

The review handler has two branches where the database update can fail. In each, the else path first checks U_ID.Value and calls SendMessage with it when it is non-empty. It then calls SendEmail with IBI_Title.InnerHtml and Email.Value when the email field is non-empty. After that it sets elog.L_Content to the failure text and registers the "审核失败！" alert that redirects to InfoList.aspx. So a user whose record was never changed is told about it anyway. That probably happens because the send calls were copied from the success branch.

I'll delete the message and email calls from both failure branches. The log entry and the failure alert stay as they are. The success paths above are outside this edit, and I still need to confirm they send the notifications, so users still hear about real outcomes. One choice would be to send a separate "failed" notice. But a failed save is an admin-side error rather than a decision, so staying silent is right. A test should check that no message or email goes out when the update fails, whether or not U_ID and Email are filled in.